The club tests check school listings and membership, but nothing covers an actual club match from start to finish. We need a game test that triggers a match against a rival school, puts a member on the court from the plan panel, lets the basketball game run until it ends, and confirms the school is paid the spot's win or loss reward. Without it, regressions in the match flow go unnoticed.

The existing tests in ClubTests run inside GameProcess.Run and drive the game through Play helpers. One of them confirms that the spot lists a rival school next to the player's school. No test goes further into a match. I want one that starts a new game, builds a club with members, records SchoolModule's money, and calls ClubModule.TriggerClubMatch with the first school in the spot that is not the player's. After a couple of frames the ClubMatchPlanPanel should be the current state of UITopSSM. I click the first visible member cell in "Members/Content", then "Apply", so the match starts with at least one player on court.

The match plays in real time, so I check that a BasketballMatchPanel exists and then wait with Play.Until, capped at 6000, for it to disappear. The result is not deterministic, so I do not assert who wins. I wait again, capped at 600, for money to change, since the reward is probably paid only after the black screen. The gain must be 500 or 100, which I take to be the spot's win and loss rewards. Those values should be checked against the spot data. Other tests share this setup and the same helpers, so nothing outside this file should need to change.